The race start and finish positions in GroundManager come out slightly wrong. Half the sprite size is probably being rounded down, so the lines sit off from the ground piece's real edge. Both positions should use the exact half-width, fractional part included.

GroundManager sets finishPosition to the finish ground's x position plus SPRITE_SIZE/2. It sets startingPosition to the starting ground's x position minus SPRITE_SIZE/2. If SPRITE_SIZE is an integer constant, which I should confirm, both divisions are integer divisions. An odd size then loses half a unit before it is added to a float, so the start and finish markers land short of the sprite edges. That would explain positions that look a little off.

The smallest fix is to divide by the float literal 2f at both sites, which forces float division. I could instead change SPRITE_SIZE's type, but other code probably relies on it as an int, so I'd rather keep the constant and fix only these two expressions. If SPRITE_SIZE is already a float, this changes nothing, so it is harmless either way. I still need to search for other SPRITE_SIZE/2 uses that may truncate the same way. A test should build the start and finish ground and check that startingPosition and finishPosition equal the ground x minus and plus exactly half of SPRITE_SIZE, including the fractional half.